Four end-to-end tests for the sensor tools reach their windows by calling the window manager directly. These are gyroscope calibration, rotation calibration, the spare-sensor wizard, and the support password that guards the firmware update. A user never opens them that way. A user opens them from the help page's sensor catalogue. So the tests never check that those help-page entries work. A broken or mis-wired entry would go unnoticed. The tests should reach each tool the way a user does, through the help page, so the catalogue entries are covered too.

Each of these tests opens its window with `Singleton<ApplicationUI>.Instance.openWindowObject<...>` and a window type constant. The tool is the gyroscope calibration, rotation calibration, spare sensor steps or backup password window, and the call uses `SHOW_EFFECT.ZOOM`. Two of the call sites carry a comment saying this is what the help page's item opens. That comment is a claim the test never checks. The tests exercise the windows but skip the path a user takes to reach them, so a broken catalogue entry would still pass.

I want every one of these tests to open its tool by clicking through the help page, as the driver already does for other UI. The catalogue holds the sensor tools at items 11 to 14 under `pageHelp/ContentPage`. Item 11 is gyroscope calibration, 12 is rotation calibration, 13 is the support password and 14 is the spare sensor steps. These follow the windows each test goes on to drive. The catalogue itself sits behind item 3 of that page. I still need to confirm in the scene that those child indices match before relying on them.

One problem is that the Help tab is hidden at start, so the test cannot simply issue a "click" on it. I could unhide the tab through reflection or by activating its GameObject. That would change state a real user never sees. The cleaner choice is to call the handler a click on the tab would call, `TopMenuController.OnClickTutorialButton(true)`, found with `FindObjectOfType` inside `program.Do`. After that, every remaining step is a real click through `Run`. That keeps the test close to user behaviour and does not reach into private state.

I'll put this in one small helper that takes the item index, because four tests need the same sequence. The sequence is: open help, wait two frames, click item 3, wait two frames, click the item. The frame waits give the page time to lay out before each click resolves a path. The `program.Do` lambda returns 0, because `Do` appears to need a value and the old call sites returned the window's `.name`. I'll add a short comment noting that items 11 to 14 are the sensor catalogue and why the handler is called directly.

There are edge cases around timing and order. Three of the tests wait afterwards with `RunUntil` on window contents, so slower opening through the help page is absorbed there. The spare-sensor test calls `Connect()` first and the rotation test sets the hub environment first. Those still happen before navigation, so nothing in the setup moves. The firmware test already runs "frames 2" before typing the password, which gives the window time to appear. If the help page stays open behind the tool window, clicks addressed to `SteadyCalibrateSensor/...` and the other paths should still resolve by name. I should watch for overlap issues, though.

What the tests pin down after this is that each catalogue item opens the right window. If item 12 pointed at the wrong controller, the wait for "Connecting the sensors..." would time out. The wait on the OkButton label would catch the same fault for items 11 and 14. The password assertions would catch it for item 13. The behaviour each test checked before is unchanged. Only the entry point moves to the user's path.